The IO event names are inconsistent. Some end in _EVENT, and others, like DOOR_OPENED_NOW and DOOR_CLOSED_NOW, do not say what they mean: they are synthetic door events raised from an intrusion signal, not read from door state. We want the door and intrusion events to follow one EVENT_-prefixed convention, and the names of the synthetic events should make that clear. Listeners should be easier to read and harder to wire to the wrong event. Runtime behaviour must not change.

The door controller does two things. While polling, it compares the previous open flag with the new reading. When they differ, it stores the new value and dispatches DOOR_OPENED_EVENT or DOOR_CLOSED_EVENT with doorInfo.type as the payload. It also handles INTRUSION_OPEN_EVENT and INTRUSION_CLOSED_EVENT. For these it casts obj.Data to an int port, takes the first configured door whose intrusion equals that port, and dispatches DOOR_OPENED_NOW or DOOR_CLOSED_NOW with that door's type if one matches. Either way it then calls readCurrentStateAndUpdate. The "NOW" names hide the fact that these events are simulated from the intrusion line. I am moving the door and intrusion events here to EVENT_DOOR_OPEN, EVENT_DOOR_CLOSED, EVENT_INTRUSION_OPEN, EVENT_INTRUSION_CLOSED, EVENT_SIMULATE_DOOR_OPEN and EVENT_SIMULATE_DOOR_CLOSE. The logic, the payloads and the first-match rule stay the same.

I am not keeping the old names as aliases. Enum aliases with equal values could not both appear as case labels in one switch, and keeping them would leave the inconsistency in place. That means every producer and subscriber has to move together. The Quixant and IDLP intrusion dispatchers need the new intrusion names and keep their int index payloads. Every other consumer of door events also needs a look so that it references whatever members the enum actually defines. Tests should pin down three things. An intrusion on a configured port yields the simulated open or close event with the first matching door's type. An unmatched port dispatches nothing but still refreshes state. A polled transition still emits exactly one open or closed event.